Several pages in the app carry throwaway local names such as abc, abc1, arr, eettt, asda and lisdID, along with temporary variables that are only assigned and then passed on. This makes the account-loading and popup-closing code hard to follow and review. The names should say what the values hold, and the redundant temporaries should go, with no change in behaviour.

In this file the account loader reads every Sql_Accounts row into abc1. It builds an Accounts object called abc for each row, copying Full_Name and gov_Id. It then declares imgsrc as null, assigns it an ImageSource.FromStream over a MemoryStream of item.DBytes, and copies that into img_src. CloseAllPopup takes a string named arr and compares it with "yes" and "force". I plan to rename these to accounts, account and mode. I will assign the stream-backed ImageSource straight to account.img_src and return the MemoryStream directly from the lambda.

Behaviour must stay identical. The lambda still captures item and creates a new stream each time it is called, so lazy image loading keeps working. The string comparisons and the Student_login lookup stay as they are. I'm not changing CloseAllPopup's async void signature; it is out of scope here. The same cleanup applies to the other pages: inlining an image source and an ItemsSource assignment, and renaming Full_name to formNames, lisdID to eventIds, and eettt and asda to eventDay and specialDay. Any test should only confirm that account lists, images and popup closing behave as before.